The callback-URL panel code has misleading names. The local request dictionary in OnOpen is named like a test field. The cancel handler is misspelled "LeftCanel". Rename both to clear, correctly spelled names so the code reads honestly and is easier to maintain. Behaviour must not change.

In OnOpen, the panel builds a Dictionary<string, object> called m_Test. It fills in the merchant_code from UserData.GetUserData().MerchantCode and passes it to WebUtility.Post with Constant.setting. The m_ prefix suggests a class member, and "Test" suggests throwaway code, but this is a plain local holding real request parameters. I'll rename it to param. The confirmation dialog's cancel callback calls LeftCanel, which is a misspelling of "Cancel". The private method is declared in another file of the same class, probably a partial, so that declaration has to become LeftCancel at the same time. Otherwise the call won't compile.

This is a pure rename. The dictionary contents, the endpoint, the event subscription and the RightSure path all stay the same. I'll search the project for any other LeftCanel references. There's nothing new to test. The checks are a clean build, and that cancelling the dialog still leaves the edit panel open.